The analysis headline carries a flag named `Bold`. It is only set when the result differs, and that is the case where the UI should show a button to review the differences. The name describes styling, not what the flag means. Consumers want a flag that says plainly whether the review action is offered, so the display logic reads honestly and bold text stops standing in for it.

In AnalysisHeadline, the switch over (differs, comparedCount) builds an AnalysisHeadlineText with a third boolean that is true only in the (true, _) arm. The connection-worth and "nothing to fix" arms set it false, and so do the signed-out and couldn't-check arms. The only thing it marks is "there are real differences the user can act on", so calling it Bold hides that meaning. I'm renaming the record parameter to ShowReviewButton and updating the named arguments in each arm. The final CouldntCheck arm passes a positional false and keeps working after the rename, but a name there would read better.

The values themselves stay the same. Only the definite-differs case turns it on. When connectionWorth produces the Differs text with comparedCount > 0, the flag stays false, and I keep that behaviour unchanged. The record declaration and every consumer that reads `.Bold`, probably the view binding or its tests, need renaming in step. Tests should pin that only differs == true yields ShowReviewButton true, and that the connection-worth Differs heading yields false.